Enemy planes sent by the spawner always believe their level has mountains, whatever the level is actually set to. On a level without mountains, such as Level003, every fighter, torpedo bomber and bomber still carries the mountain setting as on. That probably makes them fly as if there were terrain that isn't there. Each plane the spawner sends should carry the level's real mountain setting, so that levels without mountains get planes that behave accordingly.

The spawner activates pooled planes in three places: fighters from fighterArray, and both torpedo bombers and plain bombers from bomberArray. Each place sets type, zero_direction and active on the plane's zero component, and then sets levelHasMountains to a literal true. The spawner itself has a levelHasMountains value, which is probably set per level, but none of those three sites reads it. So the level's setting never reaches the planes.

The fix is to assign the spawner's levelHasMountains to the plane at all three sites, in place of the literal. I could have the zero component look up the level setting on its own. But the spawner already configures every other per-spawn field at this exact point, and pooled planes get resetValues after these assignments. Keeping the value next to type and direction fits that flow and makes it fresh on every reuse of a pool slot. That matters because a slot freed when a plane sinks is reused, and it must not keep a stale value. I still need to check how zero uses levelHasMountains in its flight logic, and whether resetValues touches it. The assignment happens before that call.

The spawner test for Level003 should pin this down. That level runs with mountains off. The test should assert that the first spawned fighter reports levelHasMountains false, and so does the bomber that arrives at 30 s. The doc comment for that test should also say that each plane takes the level's mountain setting.